In the built test scenes, Lanbetec's camouflage suit cannot scan or disguise him as the blaster code soldier, because that soldier is not marked as disguisable. The suit should work on the blaster soldier the same way it works on the other soldier kinds, so the world 3 level that places one can exercise it.

BuildCodeSoldierBlaster builds the enemy body, gives it a path mover, an animator controller and a CodeSoldierModel_Blaster with an Animator. It then builds the model's AimLine inline: it adds one under the model, sets its local position to (0, 1, 0.5) and deactivates it. Nothing marks the soldier as something the suit can analyze. The camouflage data set lists a blaster disguise, and world 3's second level puts a blaster soldier in the scene, so the soldier needs a DisguisableObject carrying DisguisableEntityId.EnemyCodeSoldier_Blaster. The new Disguisable helper does exactly that, and the baton builder gets the same call.

The blaster disguise probably needs the same model with the same aim line. So I am moving the inline aim-line setup into a shared SoldierAimLine helper, which keeps the enemy and the disguise from drifting apart. The helper still needs a check that it keeps that position and the inactive start state. A test should show that Lanbetec, once he has analyzed a blaster soldier, can take on its disguise.